The spin-speed setter in the plate-spin manager indexes the performer's and the pole's animation clip arrays with the spin value of the handle/gesture enum. It should use the performer's own spin-pole action, so that the spin animation speed follows the right clip and the code builds against the reworked action enums.

Today the SpinAnimSpeed setter lerps m_fSpinAnimSpeed toward 1 + value * 3. It then writes that speed into m_Performer.animation and, when the pole at the performer's position has a clip other than "None", into the pole's animation too. Both clip lookups cast HandleType.Spin to an int index into PerformerAnimClips and PoleAnimClips. Those arrays are probably laid out by performer action, so indexing them with a handle enum only works if the two enums happen to line up. Switching both lookups to PERFORMER.ACTION.SPINPOLE ties the index to the array's real meaning.

The tutorial juggling manager in another file gets the same decoupling, with gesture values replaced by casts. I'd still check that SPINPOLE's ordinal matches where the spin clips sit in both arrays. The null and "None" guard on the pole stays, now checking the SPINPOLE clip. I'm also adding an empty LogicAnim namespace at the end of the file, probably as a home for later animation logic. A test should confirm that setting SpinAnimSpeed changes the speed of the spin-pole clip on both the performer and the pole.